The code carries a few redundant constructs that static analysis flags as noise. A culture identifier is cast to the type it already has, a string gets .ToString() called on it, and a cache loader creates an object that is immediately overwritten. Behaviour should stay exactly the same, with these warnings cleared.

In the form setup, the Hebrew input language is built from CultureInfo.GetCultureInfo("he-IL").LCID wrapped in an (Int32) cast. LCID is already an int, so the cast does nothing. In the result renderer, the NewLine branch appends Environment.NewLine.ToString(), and calling ToString on a string just returns the same string. In the caching class, lObject starts out as new object(), and that value is replaced right away by the result of Deserialize inside the using block. The allocation is wasted, and it suggests a fallback value that never takes effect.

I'll make minimal edits: drop the cast, drop the ToString call, and leave lObject declared but unassigned. The compiler's definite-assignment rule covers that last one, because the assignment from Deserialize always runs. If opening the file or deserializing throws, the exception leaves the block either way. No test is needed beyond checking that the project builds and that Hebrew input and newline rendering still work.